When a call is started from Lync, it is recorded in analytics as a Lync failure. This happens both on the number-choice dialog and on the direct call, which skews the failure figures. These calls should be reported as calls started from Lync. The dialog window should also be released once it closes.

In this Lync handler, after the callee info is built, a CallDialog is shown when there are several numbers. When a single number is left, GoogleAnalytics.TrackEvent is called and then VODActionsManager.Call. Both places pass EventAction.LyncFail, so every ordinary call started from Lync counts as a failure. I am switching both to EventAction.CallStartedFromLync so that the two paths stay consistent. If that value does not exist in the EventAction enum yet, it has to be added. I also need to check how CallDialog uses the action it receives, since it probably tracks the same event when the user picks a number. With several numbers, `number` stays empty here, so only one event should fire per call.

The dialog is shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose it right after it returns. A using block would also work, but an explicit Dispose call is enough here. Tests should pin down that the single-number path and the dialog path each report CallStartedFromLync, and that LyncFail is not reported on them.